The festival manager leaks across reloads and re-imports. Each time it goes live it subscribes a fresh anonymous handler to the player level-up event and never removes it. Each import also starts another refresh coroutine without stopping the one before. Destroyed managers keep reacting to level-ups, and refreshes stack up. Each manager should hold one subscription and one refresh routine, and release the subscription when destroyed.

Right now the code that fires `OnAvailable` attaches a lambda to `Mimenia.SDK.Player.OnLevelUp`. That lambda calls `GenerateItems` and `TryCall` when the player's level equals `Level`. Because it is anonymous, it can't be unsubscribed. `OnDestroy` already unsubscribes the save key but leaves this handler in place. A destroyed manager therefore stays reachable through the static event and keeps regenerating items. Any repeated pass through that code also adds duplicate handlers. I'll move the body into a named method, `OnPlayerLevelUp`, and remove it in `OnDestroy`. Removing a delegate that was never added is harmless, so the destroy path needs no guard.

The import path calls `StartCoroutine(RefreshImport(closestHour))` every time, so repeated imports run parallel refresh loops. I'll keep a `refreshRoutine` field and use the existing `this.StartCoroutine(..., ref ...)` extension, which `routine` probably already uses. It should stop the previous routine before storing the new one, though I still need to check that it does. A test should import twice and confirm only one refresh routine runs. It should also destroy the manager, raise a level-up, and confirm `GenerateItems` is not called.